The horoscope chart control does not respond to zoom, pan or rotation. Changing the zoom with the mouse wheel, moving the origin or setting a rotation angle leaves the drawing unchanged. The wheel also does nothing unless the pointer is over the image box. The chart should start at normal size and follow the current zoom, offset and rotation whenever it is drawn.

In the drawing routine I compute _centerX and _centerY from the dimensions and call ApplyClipTransform. Then I capture gr.Transform() into _inverseTransform and invert it so mouse points can be mapped back. Nothing in that sequence ever uses _zoomValue, _origin or _rotationAngle, so the graphics state never reflects them. On top of that, _zoomRatio and _zoomValue start at zero, which is a bad default for any scale: a zero scale would collapse the whole chart. I'll initialise _zoomValue to 100, meaning 100% (the divisions by 100 rely on this), and _zoomRatio to Math.PI / 180. What _zoomRatio means is unclear from its name, so its other uses still need a check.

After the clip transform, I'll translate to the centre plus the origin offset, scale by _zoomValue / 100, rotate by -_rotationAngle, and translate back by -center. That way zoom and rotation pivot on the chart centre. Because I do this before _inverseTransform is captured, hit-testing through GetMousePoint automatically follows the zoomed and rotated view, and I don't need separate mouse math. I'll also let ImageBox_MouseWheel handle Me.MouseWheel so the wheel works when the control itself has focus. A test should check three things: at zoom 100 with no rotation or offset, the drawing matches today's output; a mouse point maps correctly through the inverse transform after zooming and rotating; and each wheel step changes Zoom by 10.